The file logger misbehaves when several threads log at once: entries can come out interleaved, broken or missing. Logging after the log has been closed should be a harmless no-op, not a failure. When the constructor throws because the primary location failed, the fallback file it opened is left open. Concurrent logging should give whole lines, and the failure path should not leave files open.

Log wraps sw in TextWriter.Synchronized on every call. That wrapper locks only on itself, and each call gets a fresh one, so two threads never share a lock. Their WriteLine and Flush calls can run over each other on the same StreamWriter. Log also reads sw.NewLine to build the formatted string, and it does this before the try block. After Close, the writer is probably gone or unusable, so that read can throw straight out of Log. The fix is to take lock(this) around the write and flush. CloseCurrentLog takes the same lock to swap the writer, so a write can never overlap a close or land on a closed writer. I also build the string with Environment.NewLine so formatting no longer touches sw. In the constructor, when deferredException is set, the fallback writer is already open. I close it with CloseCurrentLog before recording the event and throwing, so the file is not left open.

The tests should check two things. First, a Log after Close does not throw and its text never reaches the file. Second, several threads started together behind a barrier produce exactly the expected number of lines, each one a whole entry. Because a race shows up only in some runs, the threaded test repeats many rounds.